When the Tools dialog opens, its calibration tab does not show the coefficients already stored on the card. Any pair saved earlier, for example from the Setting dialog, is invisible and can be silently overwritten. Each time the dialog is shown, the calibration tab should start from the card's current coefficients, including the channel currently on screen.

Today Tools_VisibleChanged only turns timer1 on or off. linearCalibration1 keeps its own per-channel coeff list, and nothing copies CFCardSource.coeff into it when the dialog appears. A pair written to the card elsewhere therefore never reaches the tab. A later save through caliSaveBT_Click then probably writes back the stale in-memory values. Because the form is hidden and reshown rather than recreated, I load the coefficients on each transition to visible. I keep the early return for hiding, so closing the dialog does not touch the values.

Channel i comes from card slot i, the same mapping caliSaveBT_Click uses when it saves. Changing the coeff entries alone would not update what is on screen. The selected channel's aTB and bTB text boxes were filled earlier, so I rewrite them using channelCB.SelectedIndex. I loop over coeff.Count, which assumes the card array has at least that many rows. The test should cover three things: preloading a pair into channel 2 and seeing it displayed, fitting and saving channel 1 with the other slots left intact, and reopening after a card change to see the new value for the shown channel.